The debug-information reader and the disassembler need shared named values: the IDB file's magic number and old version, the 16-bit memory model's pointer length, the scope IDs for program-wide and file-level buckets, a marker for a template with no RETIA, and the target's C type ranges. Today these values are not in the shared constants class, so the readers can't share one definition.

The Debug_Constant class already holds the symbol-type codes such as ST_Array, and the new debug-info model documents Bucket IDs in terms of BUCKET_TYPE_FILE and BUCKET_TYPE_MODULE. Disassembly initialises RETIA to ARCH_INCORRECT_RETIA. None of these names exists yet, so those files depend on new constants. DebugInfo also needs the IDB magic (0x12344321 at offset 0), OLD_VERSION 1 (the version with 4-byte floats and SPB-relative locals), and MEMMODEL16BIT for 1-byte pointers. Value formatting for char, int and long needs the limits of the target's 8/16/32-bit types. These are not the host's .NET ranges, so I spell them out.

I put them all in the existing constants region, not scattered across DebugInfo, Disassembly and the formatter, because several of those classes share them. I use the -1 and -2 sentinels so they can't clash with real scope IDs. This assumes real IDs are non-negative, which I should still check. LONG_MIN and ULONG_MAX reuse int.MinValue and uint.MaxValue, which fit 32 bits exactly. The tests' Target fixture writes an IDB file with this magic. A test should check that the file is recognised and that a template without RETIA leaves RETIA at -1.